The GPU filters GPU_RPS, GPU_Mandelbrot and GPU_Blur each carry their own copy of the same code to make a private copy of the material and put it on the plane, so the shared asset is never changed. This duplication should be removed so the behaviour lives in one place and cannot drift between filters.

Right now GPU_RPS keeps a materialInstance field. Before setting shader values, it gets the MeshRenderer from gpu.gpu_plane, makes a new Material from material once, assigns it as sharedMaterial and then writes _aX0, _aX1 and the other values onto it. GPU_Mandelbrot does the same thing word for word, and GPU_Blur does it with a field named matInstance. All three derive from GPU_Base, so the natural home for this is a protected helper on the base class. It takes the plane and the source material, holds the cached copy in a private field, reassigns sharedMaterial on every call as the old code did, and returns the copy. After that, each filter just calls it and drops its own field.

One thing to keep in mind is that the cache lives per filter instance, as before. It is filled only when null, so a change to the material field after the first call is still ignored, and that matches the current behaviour. A test should check three things. Repeated calls return the same copy. The copy is not the shared asset. The plane's sharedMaterial ends up as that copy.